The character file reader has two separate copies of the code that skips to and reads the compressed file data map. The extraction path has its own inline, field-by-field skip sequence and also picks up the animation guids. The existing `LoadCompressedFileDataMap` helper uses a bare 33-step loop and only fills the data map. If these two disagree about the file layout, extraction and saving can break in different ways. I want a single reading routine that both paths share, that documents the layout clearly, and that leaves the object in the same state whichever path loaded the data.

Right now, when `extractGuidList` is non-empty and `loadedPathName` is not empty, the extraction code builds its own `BinaryFormatter` and opens the file. It then deserializes and discards eight entries for the version, header fields and thumbnail, and twenty more for the character metrics. It reads `animationGuids`, discards four more entries, reads `compressedFileDataMap`, and clears `loadedPathName`. The class also has `LoadCompressedFileDataMap`, marked `NoInlining`. That method skips 33 entries in a loop, reads the map and clears `loadedPathName`, but it never assigns `animationGuids`. Both routines land at the same stream position, since 8 + 20 + 1 + 4 is 33. What they leave behind differs, though. The extraction path refreshes `animationGuids` and the helper does not.

This is a maintenance problem. The on-disk layout is written down twice, in two different styles. Anyone who adds a header field has to find and update both places, and the loop form hides which groups the 33 entries belong to. The sibling readers for the other file formats are getting the same cleanup. Each one is gaining a single private routine that both the extract and save paths call, so this class should follow that pattern.

I'm keeping `LoadCompressedFileDataMap` as the one routine and having extraction call it. For its body I'm using the explicit, commented sequence from the extraction path, not the loop. There are two reasons. The grouped comments record what each span of entries is, which is the useful part when the format changes. And the explicit form already reads `animationGuids` at the right point. I could keep a loop of 28, read the animation guids, then loop 4 more. That would be shorter, but it would lose the grouping comments. Consistency with the other readers matters more to me here than brevity.

Reading `animationGuids` inside the shared routine means that any path that now calls it, including save, also reassigns that field from disk. It probably already holds the same value from the header load, so this should be harmless. Still, I need to check that nothing modifies `animationGuids` in memory between loading and a later save. If something does, a save would now overwrite that edit with the on-disk value. I also want to confirm that every other caller of the helper expects that field to be touched.

On edge cases: extraction still guards on `loadedPathName != ""`, not on the data map being null. The helper opens `loadedPathName` directly, so that guard must stay in front of the call. Because the helper clears `loadedPathName`, a second extraction or a later save will not reread the file. The helper disposes the stream through `using`, and it still does so when a deserialize throws partway through. In that case `loadedPathName` is not cleared, so a retry would read the file again. The redundant `BinaryFormatter` created at the top of the extraction block goes away, since the helper builds its own.

A test should load a character file header-only, extract a set of guids, and check that the extracted files match the originals. It should also check that `animationGuids` holds the expected entries afterward. A second test should extract and then save, checking that the file is read only once and that the saved output round-trips. A third should save directly after a header-only load and confirm that the compressed data and `animationGuids` are intact. That last one pins down the shared layout, so any future change to the skip count breaks both paths together rather than just one.